Queries on the calendar table go wrong in several ways. A comparison written with the literal first, such as 20 < x or '2024-01-01' <= start, is taken as if the column came first, so its direction is flipped. The calendar view is switched on by a single bound, or by a bound pointing the wrong way such as start <= date. With enhanced SQL support enabled, a NOT around an AND or OR group fails instead of being handled. Comparisons should keep their true meaning, the calendar view should be used only for a real start-to-end range, and negated groups should still produce correct results.

Right now, when a condition is a SqlConditionNot, the code casts whatever sits inside it straight to SqlCriteria. That is fine for NOT x = 1. For NOT (a AND b) the inner condition is not a SqlCriteria, so the cast fails. With enhancedSql on, the comment's intent is that this kind of NOT is left out of the pushed-down restriction and applied by the rest of the query. So before the cast I return false for a SqlConditionNot whose inner condition is not a SqlCriteria. Whether false really means "not pushed down, evaluate locally" is something I still need to confirm in the callers. Outside enhancedSql I am leaving the path as it is.

The operator comes from sqlCriteria.GetOperator() as written. The value extraction (ms.l) probably puts the column on the left, so 20 < x reaches IsSupportedOperator and the restriction as x < 20, which is backwards. A small static helper, Mirrored, flips only BIGGER, SMALLER, BIGGER_EQUAL and SMALLER_EQUAL, and only when the left side is not a SqlColumn and the right side is. Column-versus-column, equality and inequality come back unchanged. I use the mirrored operator everywhere @operator is read later, not just in the calendar check, so every downstream comparison sees the column-first form.

The calendar branch currently accepts either >= or <= on either "start" or "end", and it sets UseCalendarView as soon as one bound appears. A calendar view needs a window, so I require start with BIGGER_EQUAL and end with SMALLER_EQUAL. Other pairings fall through to the existing handling. UseCalendarView is then set only when the second of the two bounds arrives, checked through hasCalendarStart and hasCalendarEnd, so the order of the bounds does not matter. CalendarStartValue and CalendarEndValue are still recorded per bound. I need to check that those two flags are reset for each statement, or a bound from an earlier query could switch on the view.

Tests should cover these cases. start >= a AND end <= b enables the calendar view, and so does the reversed order. A lone start bound, or start <= a, does not. a <= start behaves like start >= a. 20 < x yields x > 20. With enhancedSql, NOT (a AND b) returns false without an exception and the query results stay correct.